When a customer tries to cancel a booking that has already been cancelled elsewhere, the bookings screen needs to show the backend's error message instead of failing silently or acting oddly. A test should cover that case so that it stays reliable.

The view model for the customer's bookings currently has separate helpers, LeggiPrenotazioni and CancellaPrenotazione, and each builds its own HTTP call to the functions endpoint. When the backend refuses a cancellation, the response text only matters through the branch that checks for "OK". Nothing pins down what the user sees when the booking no longer exists. I want a test that cancels booking 1 directly through the backend with app.ChiamaBackend, confirms the alert, runs SelectItemCommand on that stale item, and then waits for "Errore: prenotazione non trovata" to be shown. This probably depends on the non-OK branch displaying the response text, and I still need to check that.

Alongside the test, I am folding both calls into one ChiamaFunzione(funzione, mapInfo) that keeps the Polly retry. This removes the duplicated request code, and the cancel path returns the raw backend string. For the list, an empty reply or "Ci sono stati dei problemi" becomes an empty collection, and ListaVuota then follows from that.